Shapes whose adjustment list holds one or two values, not the full three, make the shape code throw an index-out-of-range error. Such shapes should load anyway: each value the list leaves out should keep its usual default, so partial adjustment lists no longer break rendering.

At present the code reads Shape.adjustValues.Values[0], [1] and [2] whenever the list is non-empty. It assumes that a non-empty list always carries all three entries, so a list of length one or two throws on the indexer. A null or empty list already falls back to defaults. The comment says the defaults are -25532, -670584 and 75000. I'm not changing adjust1 when the list is non-empty, because that branch already requires at least one value.

My fix is to guard each later index with a Count check. When an entry is missing, I use that slot's own default: -670584 for the second and 75000 for the third. A blanket try/catch or padding the list would also work, but a per-index check keeps the fallback explicit and matches how the else branch already sets defaults. The two-value shape elsewhere needs the same guard, with 50000 for its second value. Tests should cover lists of length one, two and three. For length one, the second and third values must take their defaults. For length two, only the third takes its default. For length three, all three come from the list.